When an inpatient admission is cancelled and its records go back to the outpatient visit, ward-stock vouchers tagged 'TVT' in tenkhbl are only half moved. The voucher header in chungtu returns to the visit and is marked 'TVT'. Its lines in pshdxn stay attached to the admission, still flagged as inpatient and without the 'TVT' tag. The voucher and its lines then disagree, and the lines are orphaned under an admission that no longer exists. Header and lines should move back together, with the lines carrying the visit code and the 'TVT' tag.

The reversal runs as one NpgsqlCommand made of several update statements that execute in order. Each statement moves rows from the admission (makh = :maba, noitru = 1) to the visit (makh = :makb, noitru = 0). For 'TVT' vouchers, the chungtu statement sets noitru = 0, makh = :makb, kyhieu = 'TVT' and clears tenkhbl. The pshdxn statement for those vouchers comes after it. It picks its lines through a subquery on chungtu, and that subquery requires the header to still have makh = :maba, noitru = 1, empty kyhieu and tenkhbl = 'TVT'.

That ordering is the bug. The existing comment already warns that each subquery on chungtu sees the changes made by the earlier statements. By the time the pshdxn statement runs, the header it looks for has already been moved, retagged and had tenkhbl cleared. The subquery matches nothing, and the lines stay under the admission with noitru = 1.

The smallest fix is to run the 'TVT' pshdxn update first, while the headers still sit under the admission with their original tags, and leave its conditions unchanged. I also considered rewriting its subquery to find the headers in their moved state (makh = :makb, kyhieu = 'TVT'). That filter could also pick up vouchers that were already legitimately on the visit before this operation, so matching on the pre-move state is the tighter choice. I will extend the comment to say why this statement has to lead.

Moving it to the front raises the question of whether it now disturbs the statements after it. It sets kyhieu = 'TVT' and noitru = 0 on the lines it moves. The generic pshdxn update further down requires noitru = 1 and an empty kyhieu, so it cannot touch those lines again. The generic chungtu update only takes headers with an empty tenkhbl, so 'TVT' headers are unaffected until their own statement runs, which stays in place. The 'TVT' pshdxn statement filters on loaitoa = 0 and its subquery requires dathu = 0, matching the header statement. Paid headers and their lines therefore both stay put, which is consistent. The remaining conditions of the generic pshdxn update should still be checked to confirm it cannot claim 'TVT' lines by some other route. Because it requires empty kyhieu, it probably cannot.

A test should cover deleting an admission that has a chungtu header with tenkhbl = 'TVT', empty kyhieu, toatutruc = 1, loaitoa = 0 and dathu = 0, plus a matching pshdxn line under the admission. After the delete, the line should carry the visit code as makh and 'TVT' as kyhieu. Checking makh and kyhieu together shows the line was both moved and tagged, and catches a regression if the statement order is shuffled again.